When a node in the LandXML content tree is checked, the export dialog doesn't notice the change, so the OK button stays disabled. Tests currently have to force the button on. Checking or unchecking a node should notify the tree so the dialog can update its state.

Today `SetCheckedState` pushes the state down to the node's children with `SetDown`. It then walks up the parents and sets each one to Indeterminate, Checked or Unchecked based on its children. Nothing outside the nodes learns that the state changed. Anything listening on the tree, such as the dialog deciding whether `btnOk` is enabled, is probably never told. That would explain why the panel test has to set `Enabled = true` by hand before clicking.

The fix is to raise the tree's item-state notification once, after both the downward and upward updates finish. I'll call `OnItemStateChanged` on the owning `CustomTreeView` with a `CustomTreeViewEventArgs` for this node. Raising it per child inside `SetDown` would flood listeners and fire while the parents are still stale. A node that isn't attached to a `CustomTreeView` (TreeView null or another type) should do nothing, so I'll use a safe cast and a null-conditional call. Whether `OnItemStateChanged` is accessible from here still needs a look.

The test should drop the manual enable and still export successfully. That proves checking "Site", with the file name and coordinate system also set, now enables OK.